The chart drawing code is hard to follow because several core members have opaque names: the GDI device context whose destination decides clip ordering for SVG export, the routine that computes cursor data-line points, the stencil fill used before clip-area setup, and the two routines that draw rotated, bordered, filled rectangles. Readers cannot tell what these do without tracing every call. I'd like these members to have descriptive names everywhere they are used, in every file of the chart class, with rendering behaviour (screen, bitmap and SVG output) staying exactly the same.

Right now the draw routines compute a clip-order flag from `this.lmtlp.botgm`, comparing it with `Destination.FileSVG`. In this file, three places store the negation as `clipAfter`. Another file stores the same test as `setClipFirst` using `!=`, and a third uses it to decide whether an overlay is active. Nothing in the name `lmtlp` tells a reader that it is the GDI drawing context. The stock-series code fills candle bodies through `ibjbo`, and the title and label code in other files calls `ibjbo` and also `ibivo`, a sibling with two extra boolean arguments. The cursor code gets its points from `ibina`, which returns a `PointFloat[]` and hands back top, height and color indices through out parameters. It is unclear why these names are so terse. They make every call site read like noise.

The need is purely readability, so I am renaming without changing any logic. `lmtlp` becomes `m_dcGDI`, matching the `m_` field convention already used by `m_viewXY` and `m_rd`. `ibina` becomes `GetCursorDrawDataLinesPoints`. `ibjbo` becomes `DrawRectFillRotatedBorderedGDI` and `ibivo` becomes `DrawRectFillRotatedBordered`, so the pair reads as a GDI variant and a general variant. `lmtls`, the argument passed to `lmtlq.dycka` right after `dycmc(lmtfs)` in the clipping setup, becomes `m_ddFillChartStencilGDI`. Its role there is preparing the stencil fill before the clip region is applied.

One alternative is to add well-named wrapper properties or methods that forward to the old members. That would leave two names for everything and keep the opaque ones alive, which defeats the point. Another is to leave the names alone and add comments at each call site. That doesn't scale, because these members are used across many files of the partial class. A straight rename of declarations and all references is the cleanest option, and the compiler will flag any reference I miss.

I am deliberately not touching other short names in these routines, such as `lmtlq`, `lmtfs`, `lmtlu`, `dycla`, `dyckf`, `dycke`, `botgm` and `BorderType.bvpmd`. Mixing in more renames would widen the change and make it harder to review. They can follow separately. I also need to make sure the new names don't collide with existing members of `LightningChart` or its partial parts. I should check for anything that refers to these members by string, such as reflection or `nameof`, which the compiler would not catch. I still need to check that. Argument lists and order must stay identical at every call site. The optimized-candlestick branch that passes a fixed `BorderType.bvpmd` and a width of `0f` must stay exactly as it is.

Beyond this file, the other partial files also need updating. These include the label-drawing code that calls the GDI rectangle routine twice, the stock and bar drawing that calls the non-GDI variant, the band overlay check against the context, and the title code that uses both variants. There are probably more call sites in files I haven't opened yet. The build will find them.

Since behaviour must not change, tests should pin down output rather than names. An SVG export and a screen or bitmap render of a chart with candlestick and optimized-candlestick stock series, labeled series, a title and cursors should produce the same result as before. This covers both clip-order paths and both rectangle-drawing variants. A cursor-drawing test checking the data-line points, along with the top, height and single- versus multi-color index paths, would cover the renamed point routine.